The message-building code for SpeechKit result codes is cluttered with needless casts to object on values that are already strings, which makes the format calls hard to read. Tidy them up so the code is clearer, while every user-visible error message stays exactly the same.

For result codes of 1000 or more, and for codes from 100 up, the code builds a "{0} ({1}, {2})" string. The arguments are a CommonStrings resource text, the numeric resultCode and rejectionCode.ToString(). The resource text and the ToString result are already strings, so casting them to object changes nothing. It only makes the lines noisy. I am dropping those two casts and leaving the rest alone. The (object) on resultCode boxes an int, and the later " ({0})" format for non-NotRecognized rejections keeps its cast too. Removing those as well would also compile, but I am keeping this cleanup to the arguments that are plainly redundant.

This should not change behaviour. The same overload is called with the same values, so the output text is identical. A test should pin that down. It should check that 1234 still gives the internal-error text followed by "(1234, <rejection name>)". It should check that a code such as 150 gives the executor-error text in the same shape. It should also check that codes below 100 are not given this suffix.